The link-handling helpers in this file use variable names that misstate what they hold. A single node returned by `FindSourceLink` is called `ownLinks`, as though it were a list. The loop variable for one child node is called `children`. The list of candidate targets is misspelled `posibleTargets`. Anyone reading or reviewing the linking code has to stop and work out what each name really means.

The names should describe their contents accurately and be spelled correctly, so the link logic reads plainly. Behavior must stay exactly the same.

Three methods follow the same pattern: `TargetLinkInitAfterUserCreate`, the method that takes `linkCode` and `baseMalNode`, and the one guarded by `LinkEstablished`. Each gathers candidate sources through `GetSourceNodesForTarget`. Each calls `FindSourceLink`, stores the result in a variable named `ownLinks`, and passes it to `CreateLink` when it is not null. That variable is a single `IMalNode`, the source to link from, so the plural name suggests a collection that is not there. It also collides in meaning with the real `List<IMalNode> ownLinks` that `FindTargetLinks` returns further down. I'll rename the single-node variable to `sourceNode` in all three places.

In `ChildLevelOfNode`, the `foreach` over `node.ChildMalNodeList` names its iteration variable `children`, though each item is one child. It gets compared against `excludePath` and passed recursively. `child` is the accurate name. The comment about excluding a -> b -> a paths stays as it is.

The methods handling a changed source and `DisconnectLinks` both declare `posibleTargets` from `GetPossibleTargetNodesForSource`. I'll correct that to `possibleTargets` so it matches the method name. In those two methods `ownLinks` really is a list of target links, so I keep that name. Renaming it too would only add churn.

Every variable involved is a local, so no signatures, fields or callers outside these method bodies change. Other parts of the codebase are getting the same treatment in this pass, such as `datsetGroup`, `connectorNodes` and `lsProofs`, but they are independent renames. Nothing in this file depends on them. I considered going further and extracting the repeated find-source-then-create-link block into a helper. I'm holding back because this pass is about naming, and a structural change would make the review harder to verify as behavior-neutral.

The edge cases are simply that every reference is renamed consistently: the null checks, the `CreateLink` arguments, the recursive call and the `FindTargetLinks` argument. A missed occurrence would fail to compile rather than silently change behavior, so the build is the main guard. For tests, the existing behavior of link creation, child-level lookup and link reset on removal should pin things down. A source found for a target should still be linked, a missing source should still leave the target untouched, and removing a source should still reset every link `FindTargetLinks` reports. No new test is strictly needed, but running the existing linking tests before and after confirms nothing shifted.